In the fee-totalling code of the BenchmarkCreditCardSvc namespace, the loops that walk a case's assessed fees name their loop variable `chargeFee0`. In the per-charge loop that name sits right beside the running accumulator `chargeFee`, so the two are easy to confuse when reading or editing the service-fee chain logic. I want the loop variable in all three fee loops to carry a clear name that says it is a case fee. Totals, conditions and service-fee calculations must come out exactly as they do now. This is a readability cleanup only.

Right now three places iterate over case fees. The first filters `tcase.CaseFees` down to assessed fees for a given charge. The other two iterate `tcase.CaseFees` directly, one in each branch of a conditional. All three call the loop variable `chargeFee0`. Inside the loops the code sums `CaseFeeDisbursements` by `FeeDisbursementType`, checks `AmountOutstanding > 0`, reads `Fee.FeeType`, and for type 3 walks the related service fees. Each service fee gets `TempFeeBaseAmount = chargeFee0.TotalFee` and `ReCalculateTemps(0)`, and its `TempAmountOutstanding` is added to the total.

The trouble is the name. In the per-charge block the accumulator is `chargeFee`, and it receives the non-zero-type disbursement totals while `chargeFee0` is the item being read. The two differ only by a trailing digit, which makes it easy to type one for the other. A mistake like `chargeFee += chargeFee.AmountOutstanding` would not even compile, since `chargeFee` is presumably a decimal. But the confusion the other way costs review time. The element is a `cCaseFee`, as the explicit type in the later loops shows, so `caseFee` is the honest name.

I'll rename the variable only. I won't rename the accumulator `chargeFee`, because that name already matches `chargeCost` and reflects the per-charge scope, and touching it would widen the change. I also won't merge the three near-duplicate loops into a helper, even though the repetition invites it. The first block goes through `tcase.GlobalClass.RelatedFees` and `tcase.GlobalClass.Fees`, the second through `Globals.RelatedFees` and `Globals.Fees`. The blocks also differ in which disbursement types they sum. Combining them would mean deciding whether those lookups are equivalent, and that is a behavioural question this cleanup shouldn't answer.

Before picking `caseFee`, I have to check it doesn't clash with anything in the enclosing scopes. C# rejects a local that shadows another local or parameter in an enclosing scope, so if a `caseFee` is already declared above these loops, the compiler will say so. I'll also check that the lambdas inside use their own `x` and never mention the old name. The type-3 check, the `ParentCase.CourtTypeID` lookup, the `AmountOutstanding > 0` guard and the assignments to `TempFeeBaseAmount` stay the same apart from the identifier.

Every use of the old name lives inside its own loop body: the `Assessed` check, both disbursement loops, the outstanding-amount guard, the fee-type read, the related-fee lookup and the `TotalFee` assignment. So nothing outside these three blocks needs to change. I'll still search the rest of the file for `chargeFee0` to make sure no stray use or comment keeps the old name.

No new test is strictly required, since behaviour is unchanged and the compiler catches any missed reference. If tests already cover these totals, they should keep passing untouched. The useful cases are a case with assessed fees that have both zero and non-zero disbursement types, and a type-3 fee whose related service fees get recalculated from the parent's `TotalFee`, asserting the fee and cost sums per charge and for the whole case. Unassessed fees should still be skipped.